While the visual editor is in front, the mailbox panel in the customization dialog gets one more hide-on-show handler every 250 ms timer tick. The handlers pile up without limit, and every visibility change runs all of them. The panel should still stay hidden whenever something tries to show it, but with exactly one handler attached no matter how many ticks pass.

Right now, each timer tick walks the nested Controls chain of Engine.Frame.EditorViewInFront to reach "_panelMailbox". It then subscribes a fresh lambda to panel.VisibleChanged, and that lambda sets panel.Visible back to false. Each lambda is a new delegate instance, so nothing can unsubscribe it and nothing prevents it from being added again. The invocation list keeps growing for as long as the editor stays in front. To fix this, I'll move the handler into a named instance method, HidePanel, which hides ((Control)sender). Then each tick can remove it first and add it back, which is a no-op when it is missing. A bool flag would be more fragile: if the editor is recreated, the panel becomes a different instance, and the -=/+= pair handles that without tracking anything.

Setting Visible to false inside VisibleChanged fires the event again, but the second call only sets false again, so it settles. The lookup still uses ?. and then dereferences panel directly, so a null result still throws; I'm leaving that alone. At the top of the file I'm switching to using static for SystemInstances, as in the other files, and dropping the unused _3S.ElreVia.Objects import. A test should show that after many ticks, making the panel visible calls the handler once and leaves it hidden.